One forecast test declares its own local helper named Cells that only forwards to the shared ForecastTests.Cells helper with the forecast already supplied. Because it has the same name, it hides the shared helper inside that test. A reader cannot tell at a glance which Cells a given assertion uses, and this test reads differently from the rest of the suite. The test should call the shared helper directly and pass the forecast explicitly, while checking exactly the same rows, cell values and row colours as before.

Partway through the test body, a local function Cells(string key) is declared. It calls ForecastTests.Cells(forecast, key), and the three row assertions then use it: the 15:00 and 18:00 rows on 2026-12-13, and the NBE row on 2026-12-16. The wrapper adds nothing except leaving out the forecast argument. Because it shares its name with the shared helper, the unqualified Cells inside this lambda means something different from what it probably means elsewhere in the test class. That is a readability trap, not a bug in what gets checked.

The fix I prefer is to drop the wrapper and write Cells(forecast, key) at each call. I could rename the local function instead, but that still keeps a one-line forwarder around just to save one argument. Calling the shared helper directly makes the data source visible at each assertion. This depends on the unqualified name Cells resolving to ForecastTests.Cells here. That is probably true because this test lives in, or derives from, ForecastTests, but I should confirm it builds. No other files need to change.

The expected arrays stay exactly as they are, including the null flight rule and visibility in the NBE row and the "Thuderstorm" spelling, which must keep matching whatever the code produces. The checks on the row order, the December dates and the LightGreen and LightBlue colours of rows 1 and 4 do not change, and neither does the Dispose call at the end. So the test should still pin down the same behaviour; only how the helper is reached changes.